The local variables in the nickname character filter have misleading names: "isEmpty" means the character is not whitespace, "isRowingUp" and "isRowingDown" are apostrophe-neighbour checks, "isReverseMove" flags whitespace or an apostrophe beside a space, and "apostrofe" is misspelled. Readers cannot tell what the apostrophe and space rules do. The names should describe each check, with the filtering behaviour left exactly as it is.

In the apostrophe branch, the method builds four booleans and accepts the character only if all are true. The first is the negation of char.IsWhiteSpace(addedChar) but is called isEmpty, which says the opposite. The next two compare lastChar and nextChar against an apostrophe yet are called isRowingUp and isRowingDown, names whose meaning is unclear. The last checks that the text has no apostrophe yet, and the combined flag is spelled isCorrectApostrofe. In the whitespace branch, isReverseMove and isReverseMove2 test whether the previous or next character is whitespace or an apostrophe. None of these names matches the comments above them, so I rename them to what they test: isNotWhiteSpace, noApostropheBefore, noApostropheAfter, isCorrectApostrophe, spaceOrApostropheBefore and spaceOrApostropheAfter.

I only rename and change no logic. The conditions, their negations and the return of addedChar stay as they are. The whitespace check in the apostrophe branch is always true because addedChar is an apostrophe. The new name makes that easier to see, but changing it is a separate decision. No other files change, so the same naming probably needs a look elsewhere too. Tests should pin current behaviour. A single apostrophe is accepted, and one is refused if an apostrophe is already in the text or right beside it. A space is refused next to whitespace or an apostrophe and accepted otherwise. The results must be identical before and after the rename.